SourceSelector's state is reachable under two names: keyed members such as __cache_B4BpLXhmUHDLNLNYW5UJ4b and __monadicValue_QTy08J3lIpVMuvLPGF9dPi, and friendlier aliases such as ImageSourceCache, ColorVar1, TextureCache1, sourceSource and preProcess. Parts of the class read and write through one name and parts through the other, so it is hard to tell which storage a given line touches. Keyed lookups only work because each alias happens to map to its key. I want every part of the class to use the keyed names, so there is one name per piece of state. Callers' key strings and the update method's parameters must stay exactly as they are.

The update method in this file does two things. First, unless a copy is forced, it compares every incoming argument with the instance's current state using AreSame or ==. If nothing differs, it returns this unchanged, so consumers can detect "no change" with a reference check. Otherwise it picks a target, writes every argument into it, and returns the target. Today most of those reads and writes go through aliases such as this.sourceSource, this.preProcess, this.ColorVar1 through ColorVar19, TextureCache1 through TextureCache14, FloatVar1 through FloatVar4, ImageSourceCache, InputFloats, InputTextures, InputStringGroups and AddressSamplerNode.

The problem is the double naming. The keyed lookup elsewhere in the class still returns ImageSourceCache for the key "__cache_B4BpLXhmUHDLNLNYW5UJ4b" and AddressSamplerNode for "__p_Va4yd1px60fOAY2HNVdsXK". Comments there warn that the key and the member no longer match. The evaluation code reads this.CheckerboardColorAValue and this.CheckerboardCache, which are probably further aliases for __monadicValue_QTy08J3lIpVMuvLPGF9dPi and __cache_JC94313kpE2O0wG5ZXZ6RV. The cause is simply that each piece of state has two spellings, and nothing forces them to stay paired.

I could go the other way and rename the storage to the readable names. But the lookup keys are strings that callers use, so those strings would stay keyed anyway and the mismatch would return. Making the keyed member the only name puts the key, the member and every reader in agreement, so I'm going with that. The update method's parameter names (ColorVar1, TextureCache3 and so on) stay as they are, because they belong to the method's signature rather than to the storage. Members that have no keyed form here, such as Selector, Activated, textureSize, TextureOutput, the param fields, Bang, Adsr and PicPath, also stay unchanged. Only the left side of each write and the this-side of each comparison moves to the keyed member. The comparison order, the AreSame and == choices, the forced-copy path and the "write everything" behaviour all stay identical.

The real risk is pairing. There are dozens of near-identical __monadicValue_ and __cache_ names. If ColorVar3 were stored into ColorVar4's slot, it would compile and silently swap two colours or two cached textures. I have to take each pairing from the existing alias definitions, or from the key lookup, rather than from positional order. The comparison and the write must use the same member for each parameter. Otherwise an unchanged call could report a change every time, or a changed one could be swallowed. The three pin-group members, for the floats, textures and strings, need the same care, since they differ only in their suffix.

Beyond this file, the key lookup should return the keyed members directly, and its stale comments should go. The evaluation code should switch from names like CheckerboardColorAValue and CheckerboardCache to the keyed members. Once nothing references the aliases, they can probably be removed, but I still need to check that no other partial file or consumer uses them. The using aliases for ImageSource, SDF2DCreator, TCEmiter and Lfo may need to follow whatever type names the rest of the class now uses.

A test should pin down three things. Calling the update method with the instance's current values returns the same reference. Changing any single argument returns an instance where only that member differs. For every parameter, the value passed in is what the key lookup returns under the matching key. That last check is the one that catches a swapped pairing.